The stock status report's check that blanks out zero AOQty values compares the UOM option against `UOMOptions.Success`, which does not look like a real UOM choice. The project likely fails to build, or zero AOQty is never blanked. Under the smallest-UOM option, zero AOQty should show as blank, not 0.

Right now, while filling the Detail table, the loop clears a row's AOQty to DBNull when `myUOMOption == UOMOptions.Success` and the value converts to 0. The comment says this is meant for one specific UOM option. Elsewhere the code only uses `UOMOptions.ShowSmallestUOM` and `UOMOptions.ShowMultiUOM`. The SQL builder uses `ShowSmallestUOM` for the single-row, batch-aggregated path, and the inquiry picks `ShowMultiUOM` or `ShowSmallestUOM`. So `Success` is probably not a member of this enum at all. I'll compare against `ShowSmallestUOM` rather than add a `Success` member, since that member would mean nothing in the UOM vocabulary. This fits alongside the other UOM-name and namespace corrections going in with it.

Edge cases to keep in mind:
- A negative AOQty from component use, such as -5, must stay as is.
- A value that is already DBNull probably converts to 0 through `CYDETOR.Data.Convert.ToDecimal` and simply stays null. That is worth a quick check.

A test should pin down three things:
- With `ShowSmallestUOM`, a zero AOQty row becomes DBNull and a non-zero one is untouched.
- With `ShowMultiUOM`, a zero AOQty stays 0.
- The project builds.